Platform checks across the pages and custom views compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A misspelling or wrong casing in any one of them would silently make the check false and give the wrong layout, font size or date-picker wiring on that device, with no compiler warning. The checks should use the framework's own platform identifiers, so the intent is explicit and consistent everywhere. Behaviour on Android and iOS must stay exactly as it is today: the same font sizes, column widths, list row settings, date-picker handlers and navigation.

In this page the platform is checked in many places by comparing Device.RuntimePlatform with a string literal. The list view's hasUnevenRows is true only on "Android". Several label FontSize values pick a larger NamedSize on Android (Medium for the title, Small for row labels) and a smaller one elsewhere (Small or Micro). distanceGrid gets column widths of 90 and 70 on Android and 80 and 50 otherwise. The date picker subscribes to DateSelected on Android and to OKPressed on "iOS". NavigateToTrackPage pushes ArchiveTrackPageByMapCat on Android. The later refresh code sets firstColumnWidth to 5 on Android and 7 otherwise.

Nothing is broken today, because the literals are spelled correctly. The weakness is that every comparison relies on a magic string. A typo such as "android" compiles fine and quietly sends Android devices down the iOS or default branch. That kind of mistake is easy to miss in review and only shows up as a visual oddity on a device. Xamarin.Forms already exposes the platform names as constants, Device.Android and Device.iOS, which are meant to be compared against RuntimePlatform. Using them gives one source of truth and makes the intent obvious.

I considered pulling the repeated expression into a local bool or a shared helper such as IsAndroid, or a FontSize helper for the Small/Micro pattern that recurs dozens of times. That would shrink the code, but it widens the change and adds a new abstraction to review. The aim here is a mechanical swap that leaves behaviour unchanged, so I am keeping each expression in place and only replacing the literal with the matching constant. I am also leaving Device.OnPlatform for rowHeight untouched, since it does not use string comparison and changing it is a separate decision.

Edge cases are minimal. The constants hold the same values as the literals they replace, so every branch should pick the same outcome on each platform. The iOS date-picker branch must be mapped to Device.iOS, not Device.Android. On any other platform both date-picker conditions stay false, exactly as now. I also need to check the letter case: the constant is iOS, so a slip there would fail to compile rather than misbehave silently, which is the point of the change.

The same pattern exists across the codebase. The custom views with ParamLabel and ValueLabel need the same swap, as do the labelLabel and valueLabel builders, the page with leadingColumnWidth and hasUnevenRows, the message label page, and TranslateExtension, which checks both iOS and Android before asking ILocalize for the culture. I should search the whole solution for "Android" and "iOS" literals compared against RuntimePlatform so no stragglers are left, including files I am not editing directly.

Testing is mostly a regression check. On Android and on iOS, this page should show the same title and row font sizes and the same distance grid column widths. Picking a date should still trigger DateSelected via DateSelected on Android and via OKPressed on iOS, and navigation should still open ArchiveTrackPageByMapCat on Android. A small unit test that asserts Device.Android equals "Android" and Device.iOS equals "iOS" would pin down the assumption that this swap does not change behaviour.